Several encoders in the payload codec, and the static logging hook that the host sets, have names that do not say what they carry. One method is named for a "flag", though it sends a key press or release. Parameters called id, width, height, state, status, command and output do not match what the callers pass. The logging hook has a short, unclear name. A comment beside one encoded byte gives a value that does not match what the byte encodes. Anyone reading or calling this code must trace the call sites to learn what each argument means. Clear names are wanted, with the wire bytes left exactly as they are.

The codec builds request bodies as dictionaries keyed by TextTable entries and serializes them with WriteValue. It also builds framed payloads by hand from map headers such as 0xe2 and 0xe1. The logic is sound, but the names work against the reader. EncodeFlaggedRequest takes identifier, state and touched. It writes touched as 1 or 2 under one key and state under another. Its one caller in the remote client passes the integer value of a HID command and a bool that is true on Press. So the method encodes a key event. I will name it EncodeKeyRequest, with keyCode and pressed, the second of which matches the caller's own local name.

The other parameter names are misleading in the same way. EncodeDataFrame, EncodeAckFrame, WrapPayload and EncodeFinalFrame all take "output", which is a byte blob written under the Ho key. No comment describes it, but it looks like a tagged value blob, so I will call it tlv. EncodeSessionRequest has id, width and height, but the ulong looks like a timestamp and the two ints look like a level and a phase, not dimensions. The id in EncodeTimedRequest reads better as a token. EncodeNamedStringRequest takes command and an optional status. I will rename them to link and name, and reword the summary so it says the name entry is optional. In EncodeStringRequest, name becomes appId. For the session, timed and named-string requests, these meanings are my inference from how the values are used. I still need to check them against each call site before I settle on them.

The 0x0c byte in EncodeDataFrame has a trailing comment that says 12. The comment above it says 0x0c is the small-integer encoding of 4 (0x08 + 4). A reader could take 12 as the value sent, so I will drop the trailing comment and keep the explanatory one. I will rename the Logging hook from rd to Hook. Logging.Write copies Hook into a local before it invokes it, and it drops lines when the hook is null. The class summary will name the hook. The CleanAppleTV host that assigns the delegate has to use the new name.

I prefer renaming to adding comments on top of the old names. A comment on each parameter would explain the mismatch but leave the wrong name at every call site and in every IDE tooltip. A wrapper method with the new name would leave two entry points for the same bytes. The codec and the logging class look internal to this library. A direct rename is cheap once I have checked every caller.

The main risk is with callers rather than the bytes. Positional calls compile and behave the same after a rename. But any caller that uses C# named arguments, such as status: for the optional parameter or touched:, will stop compiling. I need to search for those. The renamed method needs its call site in the remote client updated to EncodeKeyRequest. The logging hook assignment must change in the same build, or the host no longer compiles. Apart from those call-site updates and the removed trailing comment, nothing about dictionary keys, insertion order, the optional-entry condition or frame types should change.

A test should fix the exact bytes. For a fixed identifier, key code and both pressed values, EncodeKeyRequest should produce the same output that EncodeFlaggedRequest produced before the rename. I would add the same kind of byte comparison for the session, timed, named-string with and without the name, string and the three frame encoders. A small logging test can set Hook, call Write, and confirm that the line arrives. A second case can confirm that nothing is thrown when Hook is null.